The trigger scripts, CatAttack's OnTriggerEnter among them, are full of casts and GetComponent(typeof(...)) lookups that make them hard to read and easy to get wrong. They should be cleaned up to use the typed component API, with no change to how damage, hurt flags or triggers behave.

In CatAttack.OnTriggerEnter, the player check casts other.transform to Transform, even though it already is one. Each access to PlayerHealthOwn or SidescrollControl on healthHolder goes through GetComponent(typeof(X)) and then an explicit cast. The logic itself is simple. When a Player-tagged collider enters, damage is subtracted from health, the controller's playerHurt is set, DecreaseHealthGas runs, and the local playerHurt flag is set. I want the generic GetComponent<T>() instead. It returns the right type, so the casts go away, and a wrong type becomes a compile error rather than a runtime cast failure.

I am keeping the statement order and the repeated lookups exactly as they are, so the order of side effects does not move. Caching the component would be tidier, but it is a separate change. The same rewrite applies to AxeTrap, CollideWithSkelett, DollAndBloodTrigger, the bat and axe triggers, and the door trigger. Any test should check that a Player entry still removes damage and sets both hurt flags, and that colliders with other tags do nothing.